When a K-line setting such as Restoration is changed and saved, then later changed back to its earlier value and saved again, the second save is not persisted. After reloading, the first change is still there. Every save should persist whatever value the user last chose.

After a successful StoreData, each property is notified and Update_KLPropertiesCache(true) rebuilds the cache. With syncGlobal set, it resets every property's Status to Default so the next save does not insert it again. The property's stored value is not moved forward, though. It probably still holds the value from before this save. When the user later sets the property back to that older value, the property compares it with the stale stored value, sees no change, and skips the write. The database keeps the intermediate value.

I could refresh the stored value inside the NotifyUpdate loop or in StoreData. But the cache rebuild is where "this is now stored" is already declared, so I will call SetStoredValue next to the Status reset. That keeps the two in step, and the non-sync path stays untouched. I will also update the comment at the call site. The test should save Back and reload to read Back, then save Forward and reload to read Forward.